A translated routine in the Castaway.Generated namespace misbehaves in two ways. Its signed-less-than comparisons treat register values as unsigned, so a negative value compares as huge and the counter loop and the early branch take the wrong path. The delay-slot store after the bnez following sub_002FA3E0 also runs only when the branch is taken, but the hardware executes it either way. The translated code should match MIPS semantics so game state at offset 228 and the loop bounds come out right.

The routine compares registers 3 and 4 with slt in two places: once before the beqz and once inside the do/while that steps register 3 by 4. Both currently compare the raw GetU64 values, which makes them sltu in practice. If either register holds a negative value (register 4 is loaded with a sign-extending lw, so that is plausible), the result flips. I want the signed comparison, so I cast both operands to long and keep the (ulong) 1/0 result. Casting at the comparison is the least intrusive fix. Adding a signed getter would work too, but I don't want to assume one exists.

The second problem is the bnez after the call to sub_002FA3E0. Right now the sw of register 19 to register 17 + 228 sits inside the taken block, so it is skipped when register 2 is zero. On MIPS that sw is in the delay slot and runs whether or not the branch is taken. I follow the same pattern as the do/while loop above, which records `again` before the addiu. I compute the condition into a local `taken` first, then do the store unconditionally, then branch. Order matters here. The condition has to be read before the store, although the store doesn't touch register 2 anyway. Only the daddu that zeroes register 19 stays conditional. Because the store comes before that daddu, it writes the old value of register 19.

A test should drive the function with a negative value in register 3 or 4 and check the branch and loop outcomes. It should also run the path where sub_002FA3E0 returns zero and confirm that the word at register 17 + 228 is still written with register 19's value. Other routines generated the same way probably share both patterns and still need a look.